The event provider classes in Rendario.XT.Instrument.gen each store the connection point returned by FindConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter probably already has that type, so the cast adds nothing. It only clutters this boilerplate, which is repeated many times. The initialization should read plainly and behave exactly as it does now.

Every Init-style method in these event provider classes follows the same pattern. It builds the event interface IID, calls m_ConnectionPointContainer.FindConnectionPoint with an out local (pConnectionPoint, tempConnectionPoint or iconnectionpoint, depending on the file), casts that local to ComTypes.IConnectionPoint into m_ConnectionPoint, and creates a new m_aEventSinkHelpers ArrayList. The out local is probably already declared as ComTypes.IConnectionPoint, because that is the type FindConnectionPoint's out parameter expects. If so, the cast is an identity conversion with no runtime effect, and I can assign the local directly. The other choice is to leave the cast where it is, but it suggests a conversion that never happens.

Before editing, I need to confirm the local's declared type in every class. If any of them holds a plain object, dropping the cast would break compilation. The failure path does not change: if no connection point exists for the IID, the FindConnectionPoint call fails before the assignment, so the surrounding comments about that stay accurate. The same edit has to go into every sibling provider in the namespace, including the ones in other files, so they stay consistent. No new test is needed. The build should still succeed, and the existing tests for adding and removing events should still pass.